Three device operations misbehave. Setting the terminal clock to a GMT offset lands at the wrong time whenever the PC is in daylight saving or in a zone with a fractional offset, such as Adelaide. Reading or clearing attendance logs "by period" ignores the dates: reads return every record and clears wipe the whole log. RFID cards whose number is above the signed 32-bit range produce an error instead of a card event. The clock should match the requested offset, period reads and clears should touch only that window, and large card numbers should arrive intact.

Today SetDeviceTime, given a GMT offset, builds the local "now" and adds timeZoneGMT minus localZone.BaseUtcOffset.Hours. That is wrong in two ways. BaseUtcOffset is the standard offset and ignores daylight saving, so during summer the clock ends up an hour off. Taking .Hours truncates a half-hour offset, so in a zone like +9:30 the device is thirty minutes off all year. I will use the offset that applies right now, GetUtcOffset(DateTime.Now), and subtract its TotalHours. AddHours accepts a double, so the fractional part carries through. The end result should simply be UTC plus the requested offset.

The existing test hides this. It computes its expectation from the same BaseUtcOffset.Hours formula, so it repeats the bug rather than catching it. I want the assertion to be independent of the implementation: the device clock should be within a couple of seconds of DateTime.UtcNow plus 3 hours. To make it fail on the old code on any CI machine, I will temporarily set TZ to Australia/Adelaide, a half-hour zone with daylight saving, and call TimeZoneInfo.ClearCachedData. Afterwards I restore the previous TZ and clear the cache again inside a finally block, so other tests are not affected. This probably relies on the runtime honouring TZ, which is true on the Unix-style runtimes. The follow-up call with 13, which should fall back to PC time, stays as it is.

ClearLog takes byPeriod, startDate and endDate but always calls ClearGLog. When byPeriod is set, I will call DeleteAttlogBetweenTheDate with both dates formatted as "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. Without the invariant culture, a machine with a different time separator or calendar would send strings the device cannot parse. Reading by period has the same problem: the loop in GetGeneralLogData adds every record it reads. I will keep a row only when byPeriod is false or the record's dateTime falls between startDate and endDate, with both ends inclusive. Filtering on the client keeps the behaviour the same whatever the SDK does with period queries. The fake Terminal used by the tests still needs a look to confirm it implements the period delete.

For the test I will add a record dated yesterday next to today's two punches. A period read over today should return only enrollments 1 and 2. A period clear over the same window should leave only record 3 in a full read. The existing full clear and the empty check then follow unchanged.

The card problem is in both OnHIDNum handlers. The SDK hands the card number over as an int, and Convert.ToUInt32 throws OverflowException for negative values, which is what any card above int.MaxValue arrives as. The value is really an unsigned 32-bit number carried in a signed field, so unchecked((uint)x) reinterprets the bits and gives back the true number. I will apply it in both axCZKEM1_OnHIDNum and CtrlBioComm_OnHIDNum.

Both card tests should use numbers beyond the signed range so the old conversion would throw. In the CheckConnect path, swipe 3000000000 and expect 3000000000u in the RFIDCardVerifyEventArgs. In the direct event path, raise 4000000077 and expect it back unchanged.